Version lists show their deploy state inconsistently: each screen sets its own icon and tooltip for testing and production versions, and a Status column cannot sort or group by state. Every version list should show the same testing or production marker and tooltip, nothing for other states, and sort and group by state. Related helpers are also wanted for sorted insertion into text lists and for batch-updating several combo boxes.

Today each place that fills a version's Status cell in a ReportRecordItem probably decides the icon and tooltip on its own. If the cell's Value is not set to the state, the column has nothing meaningful to sort or group on. I'll add one extension on ReportRecordItem taking a DeployState. Test gets icon 1744 with "Testing", Production gets 1742 with "Production", and every other state clears the icon to 0 and the tooltip to empty. Clearing matters because an item that is reused or refreshed must not keep a stale marker. Value becomes the integer of the state, so sorting follows the enum order. It returns the item so callers can chain it. The callers in other files that set these fields by hand need to switch to it, and I still have to find them all.

Alongside it I'm adding an InsertIndexOf overload on string sequences that delegates to the existing list overload with a case-ignoring ordinal comparer. I'm also adding BeginUpdate and EndUpdate over a set of ComboBoxes so forms can suspend redraw on several at once. Tests should check each state's icon, tooltip and value. They should confirm that a non-test state clears an earlier icon, and that the insert index ignores case and lands after equal entries.